Two rendering bugs need fixing. First, if a structure is removed from the set of polygons to draw and nothing else changes, the scene is not rebuilt and the removed structure stays on screen. Second, the fourth light's direction and intensity never reach the shader, so it has no effect even when configured. Removed structures should disappear, and all four lights should be honoured.

The rebuffer check loops over PolysToDraw and compares each entry with CurrentPolys, setting differentPolysDetected when something differs. It never looks the other way. A structure that is in CurrentPolys but missing from PolysToDraw goes unnoticed, so the method returns early and AllBuffers keeps the stale geometry. The fix is to also set differentPolysDetected when any key of CurrentPolys is absent from PolysToDraw, just before the early return. A Linq Any over CurrentPolys.Keys with ContainsKey is cheap and fits next to the existing comparison. I don't want to compare counts instead, because a swap of one structure for another would pass a count check. Linq probably needs to be in the usings already; that still needs a check.

For the lights, lightPoitions already holds four vec4s (16 floats), but Uniform4fv gets a count of 3, so the fourth light is dropped. Changing the count to 4 fixes it, and the comment that says only three are sent must be updated too. The shader's array probably needs to declare four elements for this to work; I'll check that. Tests should cover removing one structure with everything else unchanged, which must trigger a rebuild, and an identical list, which must still return early. A fourth light with nonzero intensity should visibly affect the shading.